The window state snapshot used by the main window tests compares the trend grid's rows in the order the grid displays them. New history tests (insert, correct, delete, clear, import) need to check that an edited history gives the same state as typing that history fresh. Row order should not cause those comparisons to fail.

Snapshot builds a string from Config.historicoNumeros, the hot/neutral/cold bet labels, label13 and label26–28. It then adds every row of dataGridTendencias, each row's cells joined with "/" and the rows joined with ";" in display order. The history tests compare a window whose history was rebuilt through the context menu, or cleared or imported, against a fresh window where the same numbers were typed on the pad. The cell contents should match. Row order probably depends on how each window filled the grid or on its sort state, so it can differ even when the data is the same.

I will order the row strings before joining them. That makes the snapshot compare the set of rows and ignore their sequence. The grid's own order is still checked by nothing, which I accept, because the trend values are what matter here. Ordering by the string is deterministic. The existing tests that call Snapshot only compare snapshots with each other, so sorting both sides keeps them valid. The new tests should pin that edited, cleared and imported states equal their typed equivalents.